The airport lookup code in the airports database component is hard to read because of misleading names and needless temporaries. The loop that matches requested airport identifiers calls the requested string a "runway ident" and the cached airport identifier a "json cached string". The JSON file reader and the search-scope setup copy values into locals that do nothing. I want this cleaned up so the names describe what they hold and the pointless temporaries are gone. Behaviour, log output and event timing must stay exactly the same. This is part of a wider tidy-up across the FMC scripts.

In the JSON reader, the file text is stored in `jsonContent` and then returned on the next line, so I can return `File.ReadAllText(fullPath)` directly. The try/catch stays as it is, so a read error still logs and returns null. In the airport query, `aptsSearchHistory` and `worldAirportList` are plain aliases of `_airportsSearchHistory` and `_worldAirports`, used only to fill `searchScope`. Adding the fields directly does the same thing. `AddRange` copies the elements at that moment, and `_airportsSearchHistory` keeps growing during the loop, but the aliases pointed to the same list anyway, so nothing changes there. The order also stays the same: history first, then the world list. That matters because the duplicate-skip logic relies on a history hit being matched before the world-list entry.

The naming is the real trouble. `_jsonCachedString` holds `searchScope[i].ident`, an airport identifier. `_runwayIdentToFind` holds `_strings[j]`, a requested airport identifier, not a runway. I will call them `_cachedAirportIdent` and `_airportIdentToFind`. This method has nothing to do with runways, so the old name sends a reader looking in the wrong direction.

The first-character guard must stay exactly as it is. It checks that both lengths are greater than zero before indexing `[0]`, which protects against empty strings, and the full-equality check still follows it. The `Debug.Log` messages keep their text and only use the renamed variables, so the log output is unchanged. The match branch also stays the same: it records the hit in `allAptsFound` and in history, raises `OnSearchedAirportFound` for each match, and sets `queryCompleted` once the count equals `_strings.Length`.

The other scripts in this sweep get the same treatment. `AirportSearchUI._Q` becomes a descriptive name. In `FMCFlightplan`, the misnamed `depEquality`/`arrEquality` booleans, which are true when the values differ, get renamed. In `FMCInputFragmenter`, an unused `_matchCollection` is removed, the copy-before-invoke goes, and the misspelled `corresponingLRButton` field is fixed. That last one is a field rename, so the fragment class and any other uses of it still need a look to keep the build compiling. For tests, a query for two identifiers where one is already in history should give one event per match, the history entry should be matched before its world-list duplicate, the query should complete once, and the log lines should be unchanged. A missing file should still return null.